The homework list form still depends on the old DorlaTo.Core assemblies, the retired constants namespaces and the Microsoft.Practices.Unity container namespace. The homework module should compile against the current platform and the newer Unity package without those old references, so that they can be dropped.

FrmHomeWorkList pulls in DorlaTo.Core.App, DorlaTo.Core.Controller.Common, DorlaTo.Core.Controller.ConfigManager and DorlaTo.Core.Service. It also pulls in DorlaTo.Platform.Define.Constants, DorlaTo.Platform.Core.Constants and Microsoft.Practices.Unity. Sibling files in the homework and personal-centre code are being trimmed of the same kind of stale imports and moved to the plain Unity namespace. This form has to follow, or it probably keeps the old project references alive. Whatever helpers the form still needs from the old Core namespaces should come from a local DorlaTo.Homework.Common namespace, not from a new dependency back into Core. The container calls should keep working under the Unity namespace, since the IUnityContainer usage is the same.

Any type this form used from the removed namespaces needs a look, such as a constant, a config helper or a service. Each one has to resolve either through DorlaTo.Homework.Common or through the remaining Platform imports. At least one other file in the project is moving to Microsoft.Practices.Unity rather than Unity, so I can't assume the whole solution is on one package. The check here is that the homework project builds without those references, and that the list form still opens and loads its page as before.